The UI test helpers are hard to work with. When a wait times out, the failure only says what was awaited, not which windows were actually open, so a stray or unexpected dialog is hard to diagnose. Tests that put text on the clipboard with xclip also have no way to stop that process afterwards, so a test cannot swap clipboard contents or clean up. I want timeouts that name the open forms, and clipboard processes a test can end.

Right now `WaitFor` polls every 100 ms and, on timeout, fails with "Timed out waiting for" plus the description. When a message box never appears, it is usually because some other form is showing instead, such as an error window or a differently titled box. So I'll add each open form's `Name`, its `Text`, and the text of its first control to the message, read from `Application.OpenForms`. `FirstOrDefault()?.Text` copes with forms that have no controls. `Dismiss` currently collects the box's control texts and returns them, but callers only need the box closed. Since the timeout message now carries that detail, I'll make it return nothing and just close the box through `Invoke`. Any caller that used the returned string probably needs a look.

`Run` starts the process and, for anything except xclip, waits for it to exit. For xclip, though, the `Process` is thrown away. The hotkey test needs to kill one xclip and start another with different text, and to kill it again in a `finally`. So `Run` will return the `Process`. I'll always redirect stdin, stdout and stderr, so child output does not spill into the test run. Input is written and the stream closed unconditionally; a null input writes nothing but still closes stdin. A test should check that a timeout names the blocking form, and that a killed xclip no longer supplies the old clipboard text.